The COM event wrappers in the RobAPI interop namespaces (RobInfoStreamLib, RobIOBusLib, RobDataLib, RobMechUnitLib and others) name every parameter A_1. That applies to OnChange, add_OnChange, remove_OnChange and the event provider constructor. IntelliSense, the XML doc comments and stack traces therefore say nothing about what each argument is. Anyone reading or debugging event subscription has to work out from the body whether A_1 is the event data, a handler or a connection point container. The parameters should carry names that describe their role. Behaviour must stay exactly as it is, and the doc comments should refer to the new names.

In this file, _IRobObjectEvents_SinkHelper.OnChange takes the event data by ref as A_1. It forwards it by ref to m_OnChangeDelegate when that delegate is non-null. add_OnChange and remove_OnChange each take a handler delegate, also called A_1. The _IRobObjectEvents_EventProvider constructor takes an object called A_1, casts it to IConnectionPointContainer and wraps it in a WeakReference. The same placeholder name covers three quite different things. The doc comment on OnChange and the inline comment in remove_OnChange both have to say "A_1", which reads badly.

The fix is a pure rename: data for the event payload, handler for the delegate, connectionPointContainer for the constructor argument. These match what the existing comments already describe. I'm keeping everything else as is: the locking with lockTaken, the Advise-then-assign ordering, the weak reference and the first-match removal. A broader cleanup of local names such as num, num2 or obj1 in sibling files would be tempting. I'm keeping this to public parameter names so the change stays easy to review and carries no behavioural risk.

Renaming parameters does not change the signatures the CLR binds to, so callers by position are unaffected. The delegate is invoked positionally, so passing data by ref keeps the same semantics. A handler's changes still reach the native caller through the ref. One caveat: C# callers using named arguments, such as A_1: x, would break. Reflection code that looks parameters up by name would also break. I should search the solution for either, although usage of these generated-style members is probably through the event accessors only.

The comments need to follow the rename. In OnChange, the summary should start "data is passed by ref". In remove_OnChange, the comment should say "whose delegate equals handler" and be rewrapped. The same rename needs to happen in the sibling event providers for RobIOBusLib, RobDataLib, RobMechUnitLib and the remaining interop libraries, so the namespaces stay consistent. The RobMechUnitLib summary also mentions A_1 and needs the same wording fix.

No new behaviour needs testing. A build confirms that every reference was renamed. A quick subscription test should add a handler and raise OnChange with a RobEventData. It should check that the handler receives it and that a by-ref modification is visible to the caller. It should also check that remove_OnChange with the same delegate unsubscribes only one of two duplicate registrations. Together these confirm the rename left the wiring intact.